The glassware cover (and the other caps, stoppers and plugs that behave the same way) does not actually turn when it drops below the flip height or is lifted above it. It should rotate gradually toward upside down (180 on z) when low and back toward upright when raised, a limited amount per frame, taking the short way round. Today the orientation barely changes, so the flip-and-settle behaviour is broken.

Right now the cover's orientation is driven by Vector3.RotateTowards applied to transform.eulerAngles, with a max angle step of 0 and a magnitude step of 10. With a zero angle step the vector's direction never changes, so only its length moves toward the target's length by up to 10. Euler angles are not a direction vector, so this is just scaling three angles, not turning toward (0,0,180) or (0,0,0). The result is written back as Euler angles, which can produce odd orientations, and a tilt like 350 on z is treated as a large number rather than 10 degrees away from upright.

I'll switch to Quaternion.RotateTowards on transform.rotation toward Quaternion.Euler of the target, with 10 as the max degrees per frame. That turns along the shortest arc and handles wraparound. The existing check on the z euler angle against 179 still reads eulerAngles afterwards, so it keeps working. The sibling scripts for other caps and stoppers use the same broken pattern and need the same fix, and their comments should stop describing the length-only behaviour. A test should lift a part above 0.04 tilted to 350 on z, run one frame, and assert it ends up at identity instead of turning the long way round.